The interview page file carries using directives for namespaces it no longer needs: CATI.Core.Services.Messaging, CATI.Core.UI.Pages.Shared.Forms and CATI.Core.Models.Network. Some of these may not exist anymore now that view and dialog models are being regrouped under feature namespaces. The file should import only what it uses, so it builds cleanly and the dependencies it lists are accurate.

This file sits in CATI.Core.UI.Pages.Interview. Its import list still names CATI.Core.Services.Messaging, CATI.Core.UI.Pages.Shared.Forms and CATI.Core.Models.Network. Across the project, dialog models and view models are moving out of namespaces like CATI.Core.UI.DialogModels, ViewModels and View into feature namespaces such as Pages.Interview, Pages.CaseLog and Pages.Shared. Stale usings are being pruned in many files. If any of these three namespaces no longer resolves, the build breaks. If they still resolve, they are only noise. The redial and send-logs dialog models now live in this file's own namespace, so they need no import. I'll keep CATI.Core.Services and the GarmeRia imports.

The fix is only to delete these three usings. I'm not adding aliases or re-creating namespaces to keep them resolving, because nothing should depend on them. I still need to check that no type in this file comes from one of those three namespaces. The compiler will confirm that: the test is that the project builds with no unresolved type errors and with behaviour unchanged.